The report export switches the thread culture to en-US and never switches it back, so after an export the rest of the application formats numbers and dates in en-US. If the export fails partway, Excel may also be left running. Every export, successful or not, should restore the user's culture and shut Excel down.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US so that "N2"/"N0" formatting and Convert.ToInt16 parsing use a dot as the decimal point. Nothing ever puts the previous culture back, so the thread stays on en-US after the method returns. The cleanup at the end closes the workbook without saving, nulls it, quits Excel and kills the process, but it only runs when control reaches it. An exception the inner handlers don't catch skips it and leaves Excel behind.

I'll save the current culture before switching. Then I'll wrap everything from the switch through the end of the export body in try/finally, and move the Excel cleanup plus the culture restore into the finally. Because the finally can now run after an early failure, _xlWorkBook may never have been assigned, so the Close call needs a null check first. Quit and KillExcelApplicationProcess probably also assume _ExcelApp exists; I should check that. A test should force a failure mid-export and then confirm the culture is the original one and no Excel process is left running.